The image property getters on the profile header and the flyout header re-apply the placeholder logic themselves. This duplicates what coercion already does for the stored bindable value. It also builds a new file image source on every read while the image is null and placeholders are shown. The getters should simply return the stored value, so code and template bindings read one consistent source of truth.

Right now ProfileHeader.UserBackgroundImage and UserImage read the bindable value and, if it is null and the matching Show…Placeholder flag is true, return a fresh ImageSource.FromFile for "profile_background.jpg" or "avatar_placeholder.png". FlyoutHeader.Image does the same with ShowImagePlaceholder. The existing comments say coercion already writes the placeholder into the stored value and is re-run when the flag changes. That makes the getter branch redundant at best. At worst it hands back a different, newly allocated object than the one bindings see, and it allocates on every read. I could keep the getter logic and remove the coercion instead, but then template bindings, which read the stored value and not the CLR getter, would lose the placeholder. So the getter goes, and coercion stays the single rule.

I am reducing each getter to a plain GetValue cast and moving the explanatory comment into a summary (ProfileHeader) or an inline comment (FlyoutHeader). The change is only safe if the coerce callbacks really cover both cases: null with the flag on yields the placeholder, and null with the flag off stays null so the template hides the avatar. I still need to check those callbacks, and check that the flag's property-changed handler re-coerces. A test should assert that the getter equals the stored value, and that it returns a placeholder or null as the flag toggles.